In Passenger.Init, the instantiated model goes into a local named `gg`. The name says nothing about what the variable holds, which makes the setup code harder to read. Rename it to something descriptive. Passenger behaviour and the scene must stay exactly as they are.

Init instantiates the given model prefab into a local called `gg`. It parents it under the passenger's transform, zeroes its local position, and sets its local scale to one. It then gives the root a random Y rotation and stores the model's transform in `passanger`, which the code then uses to get the Animator. The only problem is readability: `gg` hides that this is the spawned model instance, as opposed to the `model` prefab argument. I'll rename it to `model_instance`, which uses the snake_case style already seen in the method's `anim_controller` parameter. Elsewhere the same kind of cleanup is going on, such as `node` becoming `next_node` in MainController.

The misspelled field `passanger` is also tempting, but it is a member. Other code in this class, or other scripts, may use it, and if it is serialized, renaming it could break scene references. I'll leave it alone and keep this change to the local only. Nothing outside the method sees the local, so no other file needs updating. Behaviour is unchanged, so a test adds little. At most, a check that after Init the model is a child at the origin with unit scale and that `anim` is found would confirm nothing regressed.